The Mapa3DComponent partial files carry many stale using directives, and one of them aliases Color to Avalonia's colour type, while the colour-handling code elsewhere in the component works with the drawing model's Color. I want this file's imports trimmed to what it actually uses, so colour and vector types resolve to one clear source and future edits don't silently bind to the wrong type.

The file currently imports Arch.Core and a long list of engine namespaces: the Engine3D root, Controllers, Resources, Scenes, the scriptable lighting model, Geometry.Model and the SinglePrecision geometry namespaces. It also pulls in Avalonia.Controls.Primitives and a mathematics extensions namespace, and it aliases Color to Avalonia.Media.Color. Most of these look unused here. The alias matters most. With Solribex.Mathematics.Model.Drawing also imported, it decides which Color this file means. The sibling file that rebuilds a line's Paint is moving to X, Y, Z, W channel order with alpha last, which probably matches the drawing model's Color. So I drop the alias rather than keep it, and let Color resolve to the drawing type the rest of the component uses.

I also import System.Numerics directly, so any vector types here come from a namespace I name myself. Before I remove each directive I still need to confirm with the compiler that nothing in this file depends on it. That includes extension methods, which are easy to miss.

A test should pin down that a line's colour survives replacement with all four channels in place. It should also check that a point's replacement keeps the value it is meant to keep.